When an administrator is assigned a menu bar and a control panel through the administrator menu bar and panel pages, those choices should appear on that administrator's pages. Today the control panel an administrator gets depends on the level they have chosen, not on the fact that they are an administrator. So at some levels they can get the instructor or student panel instead of the system one, and their assigned items may not appear. Every administrator should see the system control panel, followed by any panel assigned to them. An administrator who switches to student level should still have a way back to system level.

AppendHtmlOptionsForUserTypeAndLevel chooses the panel with iDisplayType. It picks the system display (1) only when iChosenLevel is at most 2, and otherwise picks instructor (3) or student (2) by level. An administrator is type 2 or lower, but that rule ignores iUserType. Whenever their level is 3 or above, for example after ChangeLevelStudent, they get an instructor or student panel. Any customized panel assigned to administrators probably never gets drawn next to it. I'll decide on iUserType <= 2 instead, so system staff and administrators always get the system display. I'll update the summary comment to match. I'd rather not force the level back to system at logon or on each page, because changing level is a real feature. The simplest fix is to stop the panel type from following the level.

The edge case is an administrator at student level. LogonTests already expects ListSystemStaff to be absent on the ChangeLevelStudent page. So the system panel has to keep hiding level-gated entries, and I still need to confirm that it does. It should still offer Default.aspx?ChangeLevelSystem, and I'll add that assertion to the existing logon test.

The new system test sets up a fresh administrator, mbadm1. SerfAdmin builds a course with its own syllabus and inserts two events in the syllabus editor. One goes in the "Administrator Menu bar" category with the text "Sapphire mb1 text". The other goes in "Administrator Control panel" with the text "Topaz mb1 text". The test posts menubarAdministrators with MenuBar1 set to the Sapphire item and MenuBar2 set to "-1". It posts panelAdministrators with Panel1 set to "0" and Panel2 set to the Topaz item. It then logs on as mbadm1 and loads ListSyllabi. It checks that the menu bar text is on the page and that admin_control_panel appears before the Topaz text. That pins down both that the assigned items show and that they follow the standard system panel.